Across the DDPO serializers, the local variable that holds the `IRoot` argument after it is cast to the concrete `Root` is called `root2`. That name says nothing about what it holds and reads like a leftover. The serializers should use one descriptive name for it, so the code is easier to read. Output must not change.

In this V003 `Serialize`, the incoming `IRoot` is cast to `Root` and stored in `root2`. That variable is then used to read `Att07b1` and to build the line key. The key is the taxpayer item, then the economic zone number as one digit, then the period end date. The name `root2` is also used in the V007 and V009 serializers. It only marks this as a second variable next to `root`, not that it is the typed view of it. I'm renaming it to `typedRoot` everywhere, with the same name in every serializer, so they stay consistent. The name is for the local only, and I'm not considering a helper or a pattern match here.

This is a pure rename inside each method. The cast, the order of key concatenation and the `FixedLengthInt(..., 1)` width stay as they are. I need to catch every use, including `FormsLoader.GetFormDescription(root2)` calls elsewhere, or the build breaks. The existing serializer output tests should pass unchanged, since the output has to stay byte-identical.